The Worldline settings tests in JobTests post the admin Configure form from a field list written out by hand. That list copies a guess of the page's inputs: mode ids, method ids, the locale language id, the store-scope id. The tests should post what a browser would actually send, meaning the fields the Configure page renders with their current values, checked checkboxes and selected options, and change only the values each test cares about. Today a renamed, added or removed form field goes unnoticed, and the store-override step edits a stale global list and may not match what the page serves for that store.

Right now the settings test builds `fields` as a literal list of about twenty name/value pairs. It includes things the test does not really care about, such as TransactModeId, CreateOrderModeId, ApiSecret, WebhookKey, Locales[0].LanguageId, MethodListLoaded and the DisplayedMethodIds entries. It posts that list to /Admin/WorldlinePaymentSettings/Configure. Later, for the store-scope check, it mutates the same list. It appends ActiveStoreScopeConfiguration, ApiKey_OverrideForStore and a new ApiKey, then removes the old ApiKey pair by exact value.

The trouble is that this list is the test's own idea of the form, not the form. If the view adds a hidden input, renames a field, or renders different method checkboxes, the test still passes against a form no user can submit. The store-scope half is even more fragile. It reuses the global-scope fields, so hidden scope markers and per-store checkbox states come from the wrong page.

So I want a small helper that fetches the page HTML and collects what a browser would post, then applies overrides. For each `<input>` I take name and value, HTML-decoded. Non-checkbox inputs always go in, and checkboxes only when they carry `checked="checked"`. For each `<select>` with a name I take the value of the option marked selected. Then I drop any field whose name appears in the overrides and append the overrides. Removing by name matters because DisplayedMethodIds and SelectedMethodIds can repeat. Passing SelectedMethodIds "1" should replace every rendered selection, not add to it.

I use regex rather than an HTML parser. The test file already uses Regex, and the markup is generated by the app's own tag helpers, so the attribute shape is predictable. There are some edge cases. Attribute matching uses a word boundary on the name, so `name=` can still match inside `data-name=`. An input with no value attribute yields an empty string, which is what a browser sends for a text box. The submit button is probably a `<button>` and not an `<input>`, so I still pass ("save", "save") explicitly in both posts. Textareas are not collected. If the Configure view has any, I need to check that the fields this test asserts on are all set through overrides.

In the first post, the overrides are the values the assertions later check: a padded MerchantId, an empty WebhookSecret, PaymentFlowId 10, AdditionalFee 1.5, the long MerchantReference with the order placeholder, the RedirectionTip and its en locale variant, SerialNumber, and SelectedMethodIds 1. Everything else, such as the ApiKey already configured by host.ConfigureAsync and the locale LanguageId, comes from the page. For the store step I refetch the page after the admin's store-scope attribute is saved. That way ActiveStoreScopeConfiguration and the override checkboxes come from the store-scoped render, and I only set ApiKey_OverrideForStore, ApiKey and save. The manual append/remove dance goes away.

The existing assertions are what pin this down. The store setting gets ApiKey "StoreKey" while the global one keeps "StandInApiKey". Alongside them sit the earlier checks on the saved page. If the refetched store page failed to carry the scope marker, the store assertion would fail, which is exactly the regression I want caught.